The skill-slot setup loop in AtlasHeroInfoPanel is cluttered. It builds the same "RightPanel/Skills/Skill" prefix twice and stores it in throwaway variables with vague names like modelStringLead1 and name1. This makes a simple lookup hard to read. Tidy it up without changing which objects are found or wired.

For each of the four skill slots, the loop builds a child path from "RightPanel/Skills/Skill" plus a one-based index. It finds that child, stores its gameObject in skillGo, and hooks skillClick as its onClick. It then rebuilds the same prefix in a second variable, appends "/icon", and takes the UISprite into skillSprites. The intermediate variables add nothing. Names like modelStringLead and name1 hide that one path is the slot and the other is its icon. I'll build each path in a single descriptively named local, skillPath and iconPath, and keep the FindChild calls and onClick wiring as they are.

This matches the cleanup elsewhere in the project, where single-use locals are folded into the expression or return. The resulting strings are identical: "Skill1".."Skill4" and the same plus "/icon". The indices are the same, and the checkEffect lookup after the loop is unchanged, so runtime behaviour should not differ. A check only needs to confirm that all four slot objects and their icon sprites still resolve and still respond to clicks.